The private field in BroadcastReceiver that holds the multicast receiver has an awkward, doubled name, `_multicastReceiverReceiver`. It should read plainly as the multicast receiver. Tests that reach into this field by name must keep working after the rename.

BroadcastReceiver keeps its MulticastReceiver in a private field named `_multicastReceiverReceiver`. Every use of that field repeats the name: the null checks, the construction in the multicast path, the stop in the TCP constructor, RegisterSymbol, StartBroadcastReceiver and Dispose. I am renaming it to `_multicastReceiver` to match `_tcpReceiver` next to it. Behaviour does not change. It is only a name.

The tests are the risk. They reach the field through reflection by passing the string to TestHost.Field, so the compiler cannot catch a stale name. A missed string would likely fail only when that test runs, as a failed field lookup. I need to update the helper that feeds quotes into the MulticastReceiver, and this test, which reads `_cygvRegisteredSymbols` through the receiver. I should also search the project for any other string use of the old name. The existing assertions already cover this: token 35001 shows up in the registered symbols, and quotes pass through the multicast receiver.